The network time window only offers one time server. It comes from a core setting whose default is the local machine, so out of the box the window asks a server that usually isn't there. Someone who wants to check clock error against a public time server has to change a core setting first. The window should instead suggest a couple of well-known public time servers, and it should still let the user type any host or host:port. The test should then fill in the server through the window itself, not through global configuration.

Today the designer code for NetworkTimeForm fills comboBoxNtpServer from SELMENEX.Settings.NtpServer. That is a core setting documented as "host" (SNTP port 123) or "host:port", and it defaults to "127.0.0.1". So the drop-down holds exactly one entry, and that entry is the loopback address. The test NetworkTimeComesFromTheConfiguredServerWithTheClockError depends on this coupling. It calls CoreRig.Initialized(), saves the setting, points it at a loopback UdpClient that replies 10 s ahead, opens the form, clicks "Get network time", and restores the setting in a finally block.

I'd rather drop the setting entirely than change its default. It only exists to seed one combo box, and a global value that a test has to mutate and restore is fragile. I'll seed the combo with "time.google.com" and "pool.ntp.org" and delete NtpServer from the settings class. The combo box stays editable, so typing "127.0.0.1:port" still works. This assumes the click handler reads the combo's Text and parses an optional ":port". That should be confirmed before relying on it, along with checking that nothing else reads Settings.NtpServer.

The test becomes NetworkTimeComesFromTheTypedServerWithTheClockError. It no longer needs CoreRig, the Selmenex alias or the try/finally. After form.Show() it finds the single ComboBox through MainWindowRig.All and sets its Text to the loopback address with the fake server's port. That proves a typed host:port is honoured, not just the list items. The assertions stay the same: a "9 or 10 seconds behind network time" label, which tolerates rounding and either decimal separator, and the high-clock-error warning. The test should also not reach the public servers, since the typed text replaces the default selection.